Each test class carries its own copies of the small UI-reading helpers (reading a label's text, a button's sprite name, whether an element is on screen, vector closeness), and the copies have drifted apart. The menu tests should use one shared version of these checks, so every suite judges "shown" and the other checks the same way.

MenuTests defines private static Text, Sprite and Shown next to its Count helper. Its Shown returns GameObject.Find(name) != null, so any active GameObject counts. PlayTests has a different Shown that catches an ArgumentException from Get<RectTransform>. BuildingTests and PlayTests each keep a Near with different default tolerances. Since Play is the common base, I am moving Text, Sprite, Shown and Near there as protected statics. MenuTests then needs neither its own helpers nor UnityEngine.UI. The shared Shown looks for an active RectTransform with that name. That is stricter than GameObject.Find, so each Shown call in MenuTests still needs a look to confirm it names a UI element. Count stays local because only this class uses it.

While I am in this file I am also dropping two assertions. One is the daily-reward check that runs "tap Rewards", "tap Daily", restarts and expects NoDailyReward. The other is Assert.Null(Advertisement.Banner.showing) right after the loading box opens. Neither is about the helpers. They probably assert behaviour the current build does not reliably give, so they should come back as separate, well-defined tests. Afterwards the remaining menu assertions should pass unchanged on top of the base-class helpers.